The ASN.1 element tag members that the CMS and PKCS code uses most often have names that mean nothing: c_Y8B where a SEQUENCE is meant, c_HSA for a SET, and c_U8C for GeneralizedTime. Anyone reading the signed-message, enveloped-message, certificate-request or CRL code has to work out from context which tag each one is. I want these tags to carry their ASN.1 names everywhere they are referenced, with no change to what is encoded or accepted, so the structure code reads like the specifications it implements.

In SignedMessage, BeginElement checks the outer tag against c_Y8B. GetChild wraps the certificate set and the CRL set in implicit [0] and [1] tags with c_HSA as the underlying tag. Encode writes those wrapped sets, plus the signers, inside a constructed c_Y8B. Going by the comments and the CMS layout, c_Y8B is the SEQUENCE tag and c_HSA is the SET tag. The code behaves correctly. The only problem is that the names hide what is happening.

I'll rename the enum members on Asn1ElementTag to Sequence, Set and GeneralizedTime and update every reference. A local alias or a comment at each use would leave the bad names in place in every other file, so a rename is better. The references are spread widely: CmsRecipientEncryptedKey, CertificationRequestInfo, EnvelopedMessage, CmsRecipientCollection, CertificateRevocationList, RevokedCertificate, CertificationRequest, CryptographicAttribute, and probably more. The compiler will catch any reference I miss. I also need to update the comment in CmsRecipientEncryptedKey that mentions the old name.

The underlying numeric values must stay exactly as they are. Only the member names change, so the bytes we encode and the tags we accept stay the same. One risk is reflection or string-based lookups of enum names elsewhere in the project, and I still need to check for those. For tests, I want a round-trip of a signed message with certificates and CRLs, and another of an enveloped message. Each should produce byte-identical output before and after the rename and should still parse.